In the SOR order entry form, the scrip search box and the order's exchange can drift apart: when the exchange combo changes, the search box and the view model are given two different values derived from the selected text. Pressing Enter on a found scrip also does not reliably bring it into the form. Both should follow the exchange the user selected, and Enter should load the picked scrip with its exchange.

Today the constructor wires the scrip search box through SetKeyUpEvent, SetActive("NSE") and AcceptNonSearchValue(true). On exchange change, the handler calls ClearWatermarkFilterValue. It then passes NorenStores.wew.GetScripExchange(exchange) to the search box and NorenStores.wew.GetExchangeText(exchange) to the view model. The existing comment admits these are different values from the same text, so filtering and the order's Exchange can disagree. I'll give both the plain selected exchange text. I'll subscribe the view model's handler straight to the box's KeyUp event rather than use a setter, and start the filter on NSE through SetExchangeFilter with SetBroadSearch(true). On exchange change I'll call ResetWatchScrip, which the algo quick order also calls when its exchange changes.

The view model needs a key-up handler. It should act only on Enter when the view is attached. It should do nothing if nothing is selected; otherwise it copies the selection into CurrentScrip and its exchange into Exchange. I still need to check that the combo's text matches what the scrip store filters on. A test should change the exchange and confirm that the box filter and the view model's Exchange get the same value and the old search is cleared. It should also confirm that Enter with no selection changes nothing.